The hub's "Advanced Tools" window has no end-to-end coverage. Its jobs include converting a file, a folder or tables, showing folder status, chunking and embedding, publishing a local collection, asking the collection a question, and writing the Claude Desktop and ChatGPT/Codex MCP config files. Any of these could break and the settings-and-windows tests would still pass. I want one headless test that runs each job in order against a throwaway folder. It should also cover the mistake of converting with no file chosen, and it should check the files and output text a user would rely on.

The test class already drives hub windows through AppSession.RunAsync. It uses helpers like OpenHubAsync, Field<T> to reach private controls and CallAsync/Call to invoke private handlers. The Advanced Tools button opens a MainWindow, so I can construct and show one directly after opening a hub named "Tools Harbor". I won't go through the button. Everything the window reports ends up in its _outputText box, which is what the assertions read.

I'll create a temp directory with one prose file, harbor.txt, and one small CSV, ships.csv. First I check the error path. ConvertFileAsync with nothing selected should write "Error: File not found." to the output. The folder should still hold exactly two entries afterward, so a failed conversion leaves no partial files. Then I set _selectedFolderText and run ConvertFolderAsync. Choose Tables needs a file picker, which can't run headless, so I call RunServiceAsync myself with a delegate. The delegate calls ConvertTablesToMarkdownAsync with the CSV and passes the result to AppendSummary. That exercises the same service path the button would use. After that I run ShowFolderStatusAsync, ChunkAndEmbedAsync and PublishAsync. Then I set a question in _questionText, run AskCollectionAsync, and run both MCP config writers.

I'll assert on outcomes, not internals. ships.md must contain the rendered row "| Aurora | 4 |". The status output must report "CSV files:        1". harbor.jsonl must exist from chunking. The published collection must contain neuro_local_collection/chunks.local.jsonl. The top answer must cite "harbor.txt | page 0 | chunk 0", and I check only the text before "#2" so the assertion really pins the first hit rather than any match. The Claude config in AppSession.Home must mention neuro_local_collection, and the Codex TOML file must exist.

I assume every job finishes before its awaited handler returns. If some handler fires and forgets, the assertions will be flaky, so that is worth confirming. I close the window at the end. The temp folder is left in place, which is acceptable for a test run.